When a child process prints output after Stop has already closed its log, the output handler reopens the log file and leaves it open. The process ends up holding a file handle it no longer owns. Late lines must still reach the log, but without a handle staying open after Stop or Dispose.

Under _logLock, the output handler writes each line through _logFile. If the field is null, it lazily creates a new StreamWriter with append: true and assigns it back to _logFile. That also covers the case where Stop has closed the writer and, probably, set the field to null. A line that arrives in that window recreates the writer, and nothing disposes it later. The log file stays open after Dispose.

I still want the line kept, so dropping it is not an option. Reopening only until some later cleanup would need more lifecycle tracking. The simpler route is this: I build the timestamped text for every line, and when _logFile is null I append it with File.AppendAllText, which opens and closes the file each time. When the writer exists, it is used as before. The lock and the empty catch stay.

The test holds a line inside the logger until Stop finishes, then releases it. It checks that no /proc/self/fd entry points at core.log and that the last line of the log ends with "[out] поздняя".